Several screen test classes each keep their own private helper that reads a grid row's cell texts, and one test builds the same thing inline. The copies have drifted: one uses CStr, another Convert.ToString. Reading a row should be shared by all screen tests and behave the same way everywhere.

The shared base class TesteTela already offers helpers such as Grade, Coluna and Seleciona. ProcessoAdmTestes and FiscalizacaoTestes each define a private Linha(iLinha) bound to their own frmTela. HistoricoGeralTestes spells out the Rows(0).Cells.Cast/Select chain inline. The copies differ: Fiscalizacao uses CStr, which turns a Nothing cell into Nothing, while the others use Convert.ToString, which turns Nothing into an empty string. The Fiscalizacao test compares against "" for empty columns, so Convert.ToString is the right common choice. I'll add a Protected Shared Linha(oPai, iLinha) to TesteTela. Like Coluna, it takes the parent control, which keeps it independent of any one test's form field.

Each call site then changes from Linha(n) to Linha(frmTela, n), the two private copies go away, and the inline chain in HistoricoGeral becomes Linha(frmTela, 0). No new test is needed. The existing row assertions, including those on empty date cells, are what show the shared helper behaves the same.